Delivering a plate currently checks it against every recipe in the game instead of the orders actually waiting. A plate that matches no recipe is silently discarded, with no sound and no change. Deliveries should count only against waiting orders, and a failed delivery should play the failure sound.

Right now `CheckDeliveryComplete` filters `AllRecipeSOList` by ingredient count, then looks for a recipe whose ingredients all appear on the plate. So a plate that matches a valid dish nobody ordered can still reach `DeliveryComplete`, which probably expects an order that is in the waiting list. The same-count filter already logs "WrongDelivery" when nothing is left to match. But when candidates exist and none matches, the method just falls through past the success branch. That is the silent case the comment admits to. I'll switch the filter to `waitingRecipeSOList`. The data is already on the class, so a lookup in one place is better than a second check later. I'll also add an else branch to the final `isIngredientsExit && deliveryRecipeSO` check that logs "WrongDelivery" and calls `PlaySound_DeliveryFail`. I'll update the summary comment to match.

One edge case: with no waiting orders, the early same-count path now handles it. I still need to check whether that path plays the fail sound too. The counter destroys the plate whatever the result, so only the feedback changes. Tests should cover three cases. An unordered but valid recipe gives the fail sound and leaves the waiting list alone. A partial-ingredient plate fails. A waiting order still succeeds.